When the store side runs on a non-Windows host, the Worksheet 501 upload cannot find its Worksheet501Feedback.xml rule file. The rule file path is built with hard-coded Windows backslashes. The path needs to resolve correctly on any OS so the upload to Central works cross-platform.

Right now `RuleFile` is a const, "\\RuleFiles\\Worksheet501Feedback.xml". `BuildJobs` appends it to the directory of the executing assembly with plain string concatenation. On Linux the backslashes are ordinary filename characters, not separators, so the joined path points to a file that doesn't exist. Rule-driven job generation then fails to load its rules.

I'll make `RuleFile` a static readonly built with `Path.Combine("RuleFiles", "Worksheet501Feedback.xml")`. It has to stop being a const because `Path.Combine` isn't a compile-time constant. In `BuildJobs` I'll join it with `Path.Combine` rather than concatenation. That keeps the value relative: a leading separator would make `Path.Combine` drop the assembly directory. `Path.GetDirectoryName` can return null; that still needs a look here, and the other helper guards it with `?? ""`. The same backslash pattern existed in other extensions, such as the UpdateTransferOrder rule in `BusinessObjectHelper`, which already has the same treatment. A test should drive the worksheet upload on the store host and assert that a business object actually reaches Central.